The device object that the programming process works on is named `fDeviceDecr` in the base class `GestProg`, and its constructor parameter is named `deviceDecr` there and in the derived `GestProcessInst`. It is unclear what "Decr" is meant to say. The field holds a plain `Device`, and the name misleads anyone reading the instruction handlers (ping, select, device type, ID, options, multicast, reply counting). I want the field and the constructor parameters to be named simply for what they hold, a device, across the base class and its subclasses. Behaviour must not change at all.

Today `GestProg` declares `protected Device fDeviceDecr` and assigns it from a constructor parameter called `deviceDecr`. `GestProcessInst` derives from it, takes the same parameter name and passes it straight to `base`. Every instruction handler in the subclass then goes through `fDeviceDecr`. Ping and Select read `Nodes`. The device-type path calls `IsDeviceCompatible` and `LoadDeviceInfo`. The ID path sets `DeviceID`, checks `BlackListedID` or calls `ForceValidId`. DetectedOptions writes and masks `HardOption`. The option instruction reads `ValidOption` and writes `SoftOption`. VersionHex uses `UpdateVersion`. The sync and send helpers size their reply waits from `Nodes.Count` or `GetNbSelectedNode()`, and SelectDest picks the destination from `GetNbSelectedNode()`.

The problem is only the name. "Decr" has an unclear meaning and does not match the type, which is plain `Device`, so the suffix adds noise to every one of these call sites. Renaming to `fDevice` and `device` makes the handlers read as what they do.

I am doing a straight rename rather than keeping the old name with an alias property or a wrapper. Two names for one protected field would leave the confusion in place. Because the field is `protected`, the base class and its subclasses are the places that touch it. In the base class that means the declaration, the constructor assignment and `InitReceiveCmd()`, which counts selected nodes. In `GestProcessInst` it means the constructor and every handler. Any other subclass of `GestProg` in the project still needs a look, and a project-wide search for `fDeviceDecr` and `deviceDecr` should come back empty before I finish.

Constructor parameter names are visible to callers that use named arguments. If any call site passes `deviceDecr:` it will stop compiling, so I need to check for that too. Positional callers are unaffected. The parameter order and types stay exactly as they are: `UpdaterComInterface`, `Device`, `GestProgParameters`.

Nothing in the logic moves. Every expression keeps its comparisons, masks and counts; only the identifier changes. That includes the `MULTICAST_ADDRESS` test that picks 1 or the selected-node count, the `X4` formatting of `ValidOption`, the hex parsing of options, and the throw conditions. The comment about all nodes answering the sync broadcast stays valid. Because it is pure renaming, the compiler is the main check: a missed reference fails to build rather than misbehaving.

For tests, the existing ones should pass unchanged. If there is coverage of the process instructions, it should pin down that the device handed to the constructor is the one the handlers act on. Concretely, a device-type instruction should call `LoadDeviceInfo` on it. An option instruction should set its `SoftOption`. A reply wait sent to a multicast address should expect as many answers as there are selected nodes. Those would catch any accidental swap of objects during the rename.